Any player who opens a machine's dialog can lock or unlock it, or pack it back into an item, even if the machine belongs to someone else. Those two actions should only work for the machine's owner; for anyone else the request should do nothing. The dialog tests should cover that refusal.

The server handlers for the lock toggle and the convert-to-item packet cast the entity looked up by `inputEntityID` and act on it straight away. Nothing compares the player who sent the packet with the owner stored in the machine's watched attributes. I'm guarding both handlers: they return early unless the stored owner string equals the sender's `PlayerUID`. The hard casts become `as` with a null return, so a stale or wrong id is dropped instead of throwing. The other handlers get the same null guard, and `UpdateFromPacket` now ignores an action index outside `flags`. Doing the check on the server, not by hiding buttons, matters because the client dialog can't be trusted to gate a packet.

In `DialogTests`, the convert-to-item test first sets `Owner` to "uid-someoneelse", clicks the button, and asserts the entity still exists. It then restores "uid-player" and reopens the dialog with a tick and the hotkey, probably because the click closed it. The locking test locks the machine, switches the owner, and calls `Host.Sync` so the change propagates. It clicks again and asserts `Locked` stays true. Then it restores the owner before the power presses.